This file still refers to the old ZenranexApp root namespace. It imports the ZenranexApp.BC and Neighbor namespaces plus a GameDataHelper alias, and it passes ZenranexApp.BC.UI.Menu when it applies the Kakao message reward. The rest of the project now uses WarcloudApp, so this file has to follow to keep the build compiling.

After the Kakao message request succeeds, the callback calls Helper.Net.update_force with the response force, then calls Helper.Net.update_reward with the reward and ZenranexApp.BC.UI.Menu. Elsewhere the root has become WarcloudApp. Other files reach it either through a static import or through a fully qualified name such as WarcloudApp.BC.UI.Menu. Once the old name is gone, both that reference and the using ZenranexApp.BC line stop resolving.

This file has only one reference, so I'm qualifying it fully as WarcloudApp.BC.UI.Menu rather than adding a static import of WarcloudApp. That matches how the other dialogs handle single references. I'm also dropping the Neighbor using and the GameDataHelper alias. They look unused here, but I still need to check that nothing in the rest of the file relies on GameDataHelper unqualified. Behaviour should stay the same: the same menu object receives the reward. The test that matters is a clean compile, plus a Kakao send that still updates force and reward on the menu.